The menu cannot show the challenge tracks. Setting up the three worlds' challenge menu items fails straight away, because the wrong item is looked up and the unlock state of each track is never read from the save. Each world's challenge item should appear only when the saved state for its track says it is unlocked, and should stay hidden otherwise.

Right now `LoadChallenges` only creates an empty `ChallengeTrackList` and never fills it. Then `LoadChallengeGameObjects` adds World1's `MenuItemChallenge1` and at once calls `SetActive` on `challengeGameObjects[1]`. At that point the list holds a single element, so this is out of range before World2 or World3 is even reached. The following calls do the same thing with indices 2 and 3. On top of that, `isChallengeUnlocked(1)` reads a track from a list that has no entries, so the visibility it would report means nothing. There are two faults: the indices are off by one, and the track data is missing.

I'll fill `ChallengeTrackList` in order from the three `CHALLENGE_TRACK_n_UNLOCKED` keys. Each entry becomes a `Level` built from the key and `SaveGame.GetInt(key, LOCKED)`, so a fresh save with no entry counts as locked. I'll also activate indices 0, 1 and 2 right after each add. I should still check that `isChallengeUnlocked(n)` maps track n to list index n−1, and that `Level` takes a key and a state in this form. A test should cover two cases. With an empty save, no world's challenge item is active. With only track 2's key saved as unlocked, only World2's item is active, which confirms that each track maps to its own world.